The modified check for collection-valued fields casts OldValue and NewValue to IEnumerable through an extra intermediate object cast. The cast adds noise and suggests it is needed when it isn't. It should read plainly, and the comparison must behave exactly as before.

When TypeHelper.IsGenericEnumerable(type) is true, the current code casts OldValue and NewValue first to object and then to IEnumerable. It then casts the items to Entity, projects their Ids, and reports a change only if the symmetric difference of the two Id lists is non-empty. That is why {A, B} against {B, A} counts as unmodified. The value properties are probably typed by a generic parameter. C# already allows an explicit conversion from an unconstrained type parameter straight to an interface type such as IEnumerable, so the hop through object adds nothing. I drop it and keep everything after the conversion as it is.

The outcome should not change. A null value still reaches Cast and throws there. Non-Entity items still make Cast throw, as the comment warns. A value that is not enumerable still fails at the conversion. The same tidying goes to the Id and LogicalName getters in the related helper, which put the conditional into a local just to return it. A test should confirm that reordered lists report no change, that an added or removed entity reports a change, and that non-Entity items still throw.